The referrer's OldMap is filled on the first Start with its own ad-hoc keys ("val", "clk", "install"). It should use the same Payload keys as Map and hold the previous result, which a repeated Start can then read. That keeps the two maps consistent for callers.

Today the console driver calls referrer.Start with a Done callback and prints the string entries of Map. It then prints every entry of OldMap, sorted by key, right after that first Start. The tests expect OldMap to hold "val", "clk" and "install" at that point, with the click time stored as a string. I want OldMap to use the Payload keys, such as Payload.Rfr, and to carry what an earlier Start produced. The test should also pin that Map keeps Payload.ClickTs as a long, 1700000000L.

Once that change lands, OldMap is probably not meaningful after a single Start. The driver's "G3 OldMap" line would then print an empty or misleading map, so I am dropping it. I am not moving the dump after a second Start, because the script exists to exercise the flow, not to restate what the test checks. The Map printing and the State.Values line stay as they are. The test then calls Start a second time and asserts that OldMap[Payload.Rfr] equals the earlier referrer string, "utm_source=mail&utm_campaign=spring". The Referrer code that fills OldMap still needs a look.